The camera traffic report has several faults. With the hourly period selected, the last day of the requested range is mostly missing: only readings stamped at or before the end date's exact value come back, so a range that ends on a date loses nearly all of that day. Hourly rows where both new and weekly customer counts are zero produce nonsense customer figures. A reading from a camera that is no longer in the camera list makes the whole report fail. Branch-level reports also come back empty when no company code is present in the current context. All of these should work.

In the hourly branch, `cameraHourlyValues` is filtered with `w.ValueDateTime >= startdate && w.ValueDateTime <= enddate`. If `enddate` is a date at midnight, which is probably how the range reaches this method, only the first instant of the final day matches and the rest of its hours are dropped. I want the whole final day included. Moving the bound one day forward and making it exclusive, with `w.ValueDateTime < enddate.AddDays(1)`, does that. A `<=` against 23:59:59 could miss fractional seconds, and the exclusive bound is also cleaner in the query. If a caller already passes an end with a time part, this now reaches into the next day, so I still need to check how `enddate` is built.

When the row is projected, `NewCustomer` and `ReturningCustomer` divide by `(item.NewCustomer + item.WeeklyCustomer) * 1.0`. When both counts are zero that is 0 divided by 0.0, which probably gives NaN, and Math.Round passes it on into the output. I check the sum before dividing and return 0 when it is zero. That is the natural value for an hour with no visitors, and it keeps the existing rounding with MidpointRounding.AwayFromZero for every other case. `ZoneID` calls `cams.Find(...).ZoneId`, which throws a NullReferenceException when the reading's `CameraId` is not in `cams`, for example for a deleted or filtered camera. I make it return an empty string when no camera is found and keep the "0" → "None" mapping otherwise. Doing the lookup once would be tidier, but I am keeping this change small and the repeated Find is cheap on a small list.

At branch level, `xcams` is filtered by `w.CompanyCode == Helper.MyHelper.CompanyCode` when `info.id` starts with -1. When that helper returns an empty string, probably because the call runs without a logged-in context, no camera matches. I fall back to `comCode` when the helper value is "". I need to confirm that `comCode` is in scope here and filled in for these callers. Other levels of the same method may need the same fallback, so I should look at them too.

Tests should cover these cases. An hourly range whose end date has readings at several hours should return all of them and none from the next day. A row with zero new and zero weekly customers should give 0 for both figures. A reading whose camera is not in `cams` should give an empty `ZoneID` instead of an exception. A branch-level call with an empty helper company code should use `comCode`.